Tidy the jump-blast code so its names and lookups match the rest of the mod. The jumper's config property is called JumpForce, yet the setting it binds is "LaunchSpeed" and is described as a speed in m/s, so the code name misreads what the value is. The dynamite effect prefab path is hard-coded as a string literal. Some local names are vague, and there are redundant casts. The wanted outcome is clearer, consistent code with no change to in-game behaviour or to the config key players edit.

JumpBlast reads Plugin.JumpForce in two places. PushSelf uses it for the acceleration spread over PushDuration, and the push on other players uses it, scaled by mass, for the force sent through RPCA_AddForceAtPosition. In Plugin that property is bound to the "Jumper"/"LaunchSpeed" entry, whose description says it is the speed in m/s at point-blank range. I'm renaming the property to JumpLaunchSpeed so the C# name matches the config key and the unit. The bound key string stays "LaunchSpeed" and the default of 120 stays, so existing user config files keep working. Every reader of the old property has to switch to the new name. That covers the two sites here, and I'll search the project for any other JumpForce uses before building.

The effect prefab is loaded from the literal "0_Items/Dynamite". I'd rather build the path from Plugin.ItemsFolder and Plugin.DynamitePrefabName. Then the folder and prefab name live in one place next to the other prefab names Plugin exposes, like SourcePrefabName, which the loot spawn patch now uses instead of "AntiZooka". The concatenation has to produce the same path: the folder constant needs its trailing slash, or the name needs a leading one. Otherwise Resources.Load returns null and GetComponent throws. I need to check those constants for that.

The rest is cosmetic. The local named `effects` holds a single ExplosionEffect, so I'm calling it `explosion`. The `(MonoBehaviour)` cast on Plugin.Instance before StartCoroutine is unnecessary, since Plugin derives from BaseUnityPlugin, and I'm dropping it the same way in FlareProjectile. There's no behaviour to test beyond a smoke check. The jumper should launch with the same strength as before, the green explosion should still appear, and a config file that already has LaunchSpeed set should still be honoured.